The attendance form decides whether the schedule is locked by reading a global application flag, not the lock of the attendance it has loaded. The context menus, attendance marking and adding lessons should follow the loaded attendance's lock, so the form behaves consistently with that record.

Several handlers in this part of AttendanceForm2 test AppState.IsLocked. When the context menu opens, a locked state works on GridContextMenu and an unlocked one on EmptyContextMenu. Marks are applied from the grid's current row and column only while locked. LessonDetailsForm is opened to add a lesson only while unlocked. All three read a flag that belongs to the application, not to the attendance being edited. If that flag and the loaded attendance disagree, the form shows the wrong menu, refuses marks or allows a lesson to be added against the record's real lock.

Keeping AppState and syncing it on every load would leave two sources of truth. Instead I read Attendance.IsLocked directly. SaveChanges and ConfirmAndSubmit in the same class use the same flag, so they have to switch too, or the form would disagree with itself. ConfirmAndSubmit checks the lock before it checks whether Me.Attendance is Nothing. I still need to confirm how IsLocked behaves when no attendance is loaded, because each of these checks would then read it with nothing loaded. A test should set the attendance's lock to the opposite of AppState. It should then check which menu is used, that marks apply only while that attendance is locked, and that adding a lesson is refused when it is locked.